The updater service's periodic update check stops running for good once a single check throws. The error gets logged, but the timer is never restarted. A failure in one check should be logged, and the next scheduled check should still happen as usual.

Right now the elapsed handler stops the timer, calls UpdateLogic.StartUpdateCheck(), and only then calls timer.Start(). If StartUpdateCheck throws, control jumps to the catch block. The error is written through Logging.WriteError, but timer.Start() is skipped. The timer therefore stays stopped and the service silently does no more update checks until it is restarted. I'll move the restart into a finally block so it runs whether the check succeeds or fails. I'm not duplicating the call in both the try and the catch, because if the logging code itself threw, the restart would be lost again.

Stopping before the check stays as it is, so checks still can't overlap. One edge case is that timer.Stop() itself could throw, which would also lead to a restart. That seems acceptable.

A test should make StartUpdateCheck throw and then assert that the timer is enabled again after the handler returns. It should also check that the error was logged.